When exporting recipes to a FLASH file or importing them from one, the file stays open if writing or reading the recipes throws. The error is reported, but the file handle is left behind, so the file can stay locked for the next export or import attempt. The writer's buffered data can also be left unflushed. Whether the operation succeeds or fails, the file should always be released.

Right now both handlers build a StreamWriter or StreamReader on the path picked in the dialog and hand it to app.CurrentMachine.WriteRecipesToStream or ReadRecipesFromStream along with the premix checkbox value. They call Close afterwards, and that call sits in the same try block. If the machine method throws, control jumps to the catch and Close never runs. The stream then lives until the garbage collector finalizes it, which probably keeps the file locked in the meantime. I will wrap each stream in a using block so Dispose runs on every path, including an exception.

I am keeping the explicit Close inside the using. It is redundant, but it is harmless and keeps the existing comment about flushing before the success message true. A try/finally with Close would also work, but using is shorter and is the usual form in C#. The success MessageBox stays where it is, after the using block. It still appears only when the work finished without throwing, and the catch block stays as it is. No other code needs to change.

A test should make ReadRecipesFromStream or WriteRecipesToStream throw, then check that the same path can be opened again for writing right away. It should also check that a successful export ends with fully written file contents.